Adding a lead fails validation for valid input. Post codes and phone numbers with plenty of digits can still be rejected when the check reaches its final fall-through. The digit-count rules should decide the result instead. Also, the sync indicator shown while a lead is added should stay visible until the item has actually been added, not vanish at once.

`ValidatePostCode` strips non-digits into `justNumbers`, and its summary says a value passes when it has at least 3 digits. But the path that reaches the end of the method returns a flat false, so the digit count is never used there. The phone validator below it has the same pattern. I'll make the final return in each one check the stripped length: at least 3 digits for post codes and at least 8 for the phone check. The summary should talk about a "non-empty" value, not a "required" one, since the empty case is handled by `IsRequired` before this point. Tests should pin down the boundaries: 2 digits fails and 3 passes for post codes, and 7 fails and 8 passes for phones. They should also cover mixed input whose digits are counted only after stripping, and the empty case with `IsRequired` set both ways.

In `OnAdd`, `AddItem(item)` is called inside an `ActivityIndicatorScope` without awaiting it. The scope therefore disposes as soon as the call returns, while the work probably continues in the background. Awaiting it keeps the indicator visible for the real duration, which means `OnAdd` becomes `async void`. That is acceptable for an event handler. I still need to confirm that `AddItem` returns a Task. The existing note about `PushNow` reading `leaddetails.Text` before its first await should still hold, but that ordering deserves a check once the handler awaits.